When a file is opened while the program is already running, the running window should open that file, in quick view when asked. Today the path it receives from the second instance is unreadable, so nothing opens and the error is silently swallowed.

The second instance posts a custom message with PostMessage. The quick-view flag goes in WParam. LParam holds a BSTR pointer from Marshal.StringToBSTR. In WndProc, Marshal.PtrToStringBSTR then reads that pointer. But the pointer belongs to the sender's address space, so the receiving process reads garbage or faults. The catch hides this. The BSTR is also never freed. A plain integer flag crosses processes fine, but a pointer cannot, and switching to a different allocator would not help. The fix is WM_COPYDATA, because the system copies the COPYDATASTRUCT and its buffer into the receiver. That message must be sent, not posted, so PostMessage becomes SendMessage. The sender can then free both buffers once the call returns.

The sender sets cbData in bytes and leaves the terminator that StringToHGlobalUni writes out of that count, so the receiver must read cbData / 2 UTF-16 characters with PtrToStringUni. dwData carries the flag and is read back with ToInt32. On Mono the driver's SendMessage probably runs within one process, so the pointers stay valid, but the reflected XplatUI call still needs a look. The message id becomes 0x004A, which any WM_COPYDATA sender can use. A test should pin down the exact path, including non-ASCII names, and both flag values.